When an operator confirms an action from the AutoVu parking dialog with several sessions, the action has to be sent once for each session, addressed to that session's parking zone. For an in-lot violation enforcement, each action must also carry the session's ID and violation reason. Without this, enforcement against several sessions at once is not recorded per session or routed to the right zone.

The dialog already has LaunchAction, which hands a RoutableAction to the workspace action service, and it exposes SessionList and an ActionType that ActionBuilder.Build can turn into an action. What is missing is the step that turns the dialog's sessions into routed actions. I want a single generic helper, constrained to RoutableAction, that loops over SessionList and builds a new action for every session. Building inside the loop matters: if one instance were reused, each session's Recipient and SessionId would overwrite the previous one's. Using a type parameter rather than separate per-type methods lets each caller name the action type it expects. It also keeps the routing logic in one place. Only EnforceInLotViolationAction receives the extra SessionId and ViolationReason fields. Everything else gets just the Recipient, taken from session.ParkingZoneId.

Some edge cases. If Build returns null or an action that is not a T, the pattern match fails and nothing is launched for that session, with no error. An empty SessionList sends nothing at all. While I am in the file I am also dropping using directives that look unused, but I still need to confirm the build passes without them. A test should check these points. There is one launched action per session. Each action's recipient is that session's parking zone. Violation actions carry the session's ID and reason, and other action types do not get them. A type mismatch launches nothing.